The power-transfer-phase test cases still pass results as eTestResult.PASS, FAIL and ERROR. The rest of the code base now uses the TestResult type for this, as in TestResult.TEST_RESULT_INC. Until these call sites match, the files do not line up with the shared result API and probably will not build against it. I want this test case reporting PASS, FAIL and ERROR through the current result type, with its verdicts, descriptions and mapping behaviour unchanged.

This test case sets its outcome in four places. The top-level branch marks the test case ERROR with "Could not capture complete messages, Verify the setup and rerun". The CAP-data check takes the first 10 packets and sets PASS when allCAPdataPkts.Count is at least 10. Otherwise it sets ERROR or FAIL, depending on the ATN response handling, with a matching description. Every one of these calls passes eTestResult values to UpdateTestResult. Elsewhere the project already uses TestResult (TestResult.TEST_RESULT_INC), so this looks like the result type was renamed and these call sites were left behind. The sibling power-transfer files need the same rename, along with the TD_TTV and MPP callers whose named arguments to waitforvalidMsgs, UpdateTestResult and UpdateTestDesc no longer match the current parameter names.

The fix is a straight identifier swap: eTestResult.X becomes TestResult.X. I am not keeping an alias or a compatibility shim, because that would leave two names for the same thing. Every branch keeps its condition, threshold and description text exactly as they are, including the GetRange(0, 10) slice and the mapping calls. I still need to check that TestResult defines PASS, FAIL and ERROR and that the namespace is imported here. A build of the project is the main check. A test should confirm that each path still reports PASS, ERROR or FAIL as it does today.